A door destroyed during a mission goes back to the entity pool, but when it is reused on the next ship it still carries its old damage. It can even start that ship already broken. Pooled doors should come back whole, at full health, with none of their earlier state. The campaign mission test should cover this so the problem cannot return unnoticed.

DoorGameEntity's reset clears connections, gridConnections and visibilityPositions. It also restores the default closed, locked and enabled state. It never restores doorStrength, and it leaves networkPartition in place. A door blown apart in one mission therefore returns to the pool with its strength spent. When the next ship reuses it, that low value is still there. The stale networkPartition could also tie the door to the previous ship's network. The fix is to set doorStrength back to 100 and null networkPartition alongside the other fields in the reset. That keeps every per-placement value in one place, rather than patching health on spawn, which would still leave the reset incomplete.

In MissionTests, I want the existing campaign flow to show this end to end. After the wounded-agent check, I take the first door, damage it for 1000 through ICombatTarget.TakeDamage, and run game time until it leaves the entity list. Then I assert it is gone. After deploying to the second mission, I assert the same instance is back, which proves the pool reused it. I also assert every door reports Health of 100. That needs the Combat namespace imported. I am inferring that Health reflects doorStrength, so I will check that mapping.